The macOS hardware provider no longer builds. The component and disk categories were unified into one shared vocabulary: processor, memory, motherboard, graphics, storage, power and cooling, with SATA SSDs now told apart from NVMe and HDD. The Mac provider still refers to the old category names. Until it is brought in line, Mac users get no inventory or live sensors. Mac machines should report the same categories as Windows, so that display names, short labels, filtering and the FPS monitor's GPU lookup behave the same on both platforms.

Right now the Mac provider builds its inventory and sensor readings with ComponentKind.Cpu, Gpu, Disk, Psu and Fan, and it marks non-rotational SATA drives as DiskKind.Ssd. The shared model now names these kinds Processor, Graphics, Storage, Power and Cooling. The display-name and short-label extensions switch only on those names, and their fallback is the raw enum name. The Windows provider and the FPS monitor have already moved to the new names: the monitor looks up GPU load with ComponentKind.Graphics. So the Mac file is the holdout, and it fails to compile against the current model.

The fix is a direct rename at every construction site. The processor entry in the inventory and all processor load and temperature readings become Processor. The display entry and the GPU utilisation reading become Graphics. Each disk entry and the NAND temperature readings become Storage. The battery, the "Fonte interna" placeholder and all battery voltage, current, power, temperature and charge readings become Power. Both fan cases become Cooling: the passive-cooling one picked by "MacBook Air" in the board name, and the "Ventoinhas" one. Memory already uses ComponentKind.Memory and stays as it is. I also considered keeping the old names as enum aliases, such as Cpu = Processor. I rejected that. Aliased values make ToString and switch fallbacks unpredictable, and they would let two vocabularies live side by side again, which is exactly what the unification is meant to end. A translation layer inside the Mac provider would have the same problem with an extra step, so I won't add one either.

The disk classification needs one decision. NVMe stays DiskKind.Nvme, and "Rotational" media stays Hdd. Everything else was Ssd and now becomes SataSsd. This path only runs for drives that are not NVMe. On a Mac that means SATA-attached drives, so SataSsd fits the case. Still, any non-NVMe drive whose spsata_medium_type is missing or unexpected will also end up as SataSsd. That matches the old fallback and is probably acceptable.

The file also relies on the native helpers' tuple element names. It reads t.Celsius from ReadTemperatures and works with load and total ticks from ReadCpuTicks. Those tuples are being renamed to (Name, Celsius) and (Load, Total) in the same move, so I need to check that the per-core loop's field accesses match the new names. The percentage calculation itself stays the same: dLoad / dTot * 100, guarded by dTot > 0, with the total inserted at index 0. I also want to check how the Mac memory-used reading is tagged. The FPS monitor now looks for SensorKind.Data under ComponentKind.Memory, so the Mac reading probably needs to use the same sensor kind for the monitor to show memory on macOS. I should confirm that before I consider this complete.

The ordering and wording of components stay the same apart from the kind values. The Portuguese detail strings, the SMART summary and the battery health translations are unchanged. Any code elsewhere that groups or orders by ComponentKind will now see Mac parts under the same keys as Windows parts, and that is the intent.

For tests, the provider itself needs real macOS tools, so the most useful checks sit one level up. Every ComponentKind value should have a real DisplayName and ShortLabel and never fall back to the enum name. The FPS monitor's lookups should find readings tagged Graphics/Load and Memory/Data. If the Plist or disk-classification logic can be reached with sample system_profiler data, a test should pin down that NVMe maps to Nvme, "Rotational" to Hdd, and anything else to SataSsd.